The function-button strip on the solar-system flight screen has a screenshot button and a ship item store button, but neither does anything when tapped. Players can't take a screenshot from this screen, and they can't look at their ship's cargo while in space. Tapping screenshot should notify whoever listens for it. Tapping the store button should open the current ship's cargo view, and closing that view should return the player to the flight screen.

Setup already takes m_mainCtrl from m_uiCtrlArray[0] and wires the normal attack button and the high-slot weapon buttons. Nothing is hooked to CurrentSolarSystemFunButtonsUICtrl, so m_screenShootButton and m_shipItemStoreButtonStateCtrl stay inert. The screenshot action probably belongs to another owner, so I only raise the existing EventOnScreenShootButtonClick, with a null check because there may be no subscriber. I still need to confirm where that event is declared and who subscribes. The store button needs a real handler. I open SpaceShipItemStoreUITask through a UIIntentReturnable built on m_currIntent, so the store's Close comes back to this task. Hand-managing a return path would be the other option, and the returnable intent already does that job.

The ship is passed through SpaceShipItemStoreUITask.ParamKey_ClientSpaceShip. I reuse ShipHangarItemStoreUITask.ParamKey_IsRefreshAll set to true, which probably works because the store task derives from the hangar one; that needs checking. Before starting the store task I call FakePause so the flight screen is hidden while the store is up. If SelfShip is null, the handler returns early so there is never a store without a ship. A test should pin down three things: the screenshot click fires the event once, a store click with a ship starts the store task with both params set, and closing the store restores this screen. With no ship, the click should do nothing.